Fading a group with tk2dAlphaControl's setAlpha overwrites every child sprite's and text mesh's alpha with the same value. Children meant to be partly transparent, like a faint badge or glow, become fully opaque. The fade should scale each child's own alpha, so the relative transparencies survive.

Right now initLists collects the tk2dBaseSprite and tk2dTextMesh children. setAlpha then assigns the passed alpha straight into each color's a component. Nothing keeps the alpha each child had to begin with. After one call, a sprite designed at 0.2 sits at whatever the group alpha is, and the original value is gone. Reading the child's current alpha at fade time and multiplying it would compound: every call would shrink it further. So I'll record each child's alpha once in initLists, in a list parallel to the two collections, sprites first and then texts. In setAlpha I'll multiply the group alpha by the stored value, walking one running index across both loops in the same order.

One edge case matters. If children are added or have their alpha changed after initLists, the stored values go stale, so initLists has to be called again. The index only lines up because the list is built in exactly the same sprite-then-text order. The boot tests should check that partly transparent children keep their own alpha when the group is fully shown: tier1/badge at 0.2 and tier3/glow at 0.6.